SendFrame currently copies its variable and value into instance fields and then reads them back, instead of just using its arguments. That keeps leftover state in the object between calls and makes the method hard to follow. It should use its arguments directly and behave the same way.

Right now SendFrame writes variable and value into the private fields _Variable and Value, then reads them back through this._Variable and Value. Each call overwrites both fields before any use, so they carry nothing from one call to the next. Their only effect is to keep a reference to the last variable alive on the instance and to hide the data flow. I'll drop both fields and use the parameters directly for the name comparison, the Value assignment and VariableToSend. The loop, the building of a new Frame from Frame_List by variable_2.FrameNo, and the break all stay as they are.

Behaviour should not change. On a name match, the passed-in variable still gets the new value and becomes VariableToSend. With no match, FrameToSend keeps its old content, as the doc comment says. A context-menu caller passes an item from Var_List, so that object is changed in place, just as before. I should still check whether anything else reads _Variable or Value. A test should cover both the match case and the no-match case.